The interface-factory helpers in the projected wrapper classes have meaningless names like omh and omi. Nobody can tell from a call site which interface a helper builds, or whether it falls back to the native object when _inner is null. They should get descriptive names, and the wrappers should behave exactly as they do now.

In the SpatialLocation wrapper, omh builds a SingleInterfaceOptimizedObject for ISpatialLocation from _inner alone. omi builds one for ISpatialLocation2 and uses _inner ?? NativeObject, which is the same choice ThisPtr makes. The names say nothing about this. The same cryptic pattern runs through the sibling wrappers too (AppWindowFrame, AppWindowTitleBar, the Block types), so this is one sweep across files. I'm renaming to Create<Interface>Interface, for example CreateSpatialLocationInterface and CreateSpatialLocation2Interface. The bodies and the _inner/NativeObject fallback stay exactly as they are. Only identifiers change.

Every reference has to follow the rename. That includes Lazy<T> constructions in the constructors and doc comments that mention the old name, the way AppWindowFrame's summary does. Something in this class probably wires omh and omi into _defaultLazy or _lazyInterfaces, and I still need to check that. Where one class has duplicate helpers for the same interface, the names must stay unique. A build is the real check. A test could also confirm that AsInternal still resolves ISpatialLocation2 through the lazy dictionary.